In the scroll-button positioning code, the Center branch copies panelWidth into a separate local just to compute the container's Left, and that local is used nowhere else. This adds noise to a routine that already caches widths. The redundant variable should be removed without changing the layout behaviour.

In the method that positions panelSmallButtonContainer, I cache containerWidth and panelWidth up front so the Width properties are not read repeatedly. The switch on ScrollButtonsAlignment then handles each alignment. In the Center case it assigns panelWidth to a local called width and computes Left as (width - containerWidth) / 2. That assignment is the only use of width, so it is a plain alias with no purpose. I would rather drop it than find some other use for it, because the cached panelWidth already states the intent clearly.

The fix is to compute Left directly from panelWidth and remove width from the declaration, leaving containerWidth and panelWidth. The integer division and the Top anchor stay exactly as they are. The other cases should still be checked so that none of them reads width, which would break the build. No test is required, but any existing centering check should still pass, since Left remains (panelWidth - containerWidth) / 2, including when the container is wider than the panel.